In the five-player group panel, a seat that was taken by a member and later becomes empty again does not reliably work as an invite slot. Its invite button is missing or does nothing. Reused seats should act as working invite slots again after each refresh.

Today the refresh loop calls Destroy on the Button under "invate" for each filled seat. The loop for empty seats, from the member count up to five, then adds a Button back, probably only when none is found. There are two problems. Destroy is deferred to the end of the frame, so a check in the same refresh can still see the old Button, skip adding one, and then lose it. Even when a Button is added back, it is a fresh component, so any onClick wiring the original had is probably gone.

I'll keep the component and toggle it instead. Filled seats set Button.enabled to false, and empty seats set it to true after the existing AddComponent fallback. The fallback stays for seats that never had a Button. Because nothing is destroyed, listeners survive and there is no timing issue. The new enabled = true runs before the maxPlayers branch, so those seats end up with an enabled button too. That needs a look. A test should refresh a group where a member leaves and check that the freed seat's invite button is enabled and still fires its handler. It should also check that a newly filled seat's button is disabled.